Finishing a match awards nothing to the reward exchange. The end-of-match screen shows the score, but no tokens are earned from it. Each finished run should add tokens (one per 10 points) to the exchange's running total. The best single run should also be remembered, because it unlocks the exchange's one-time rewards.

Right now ActiveEnd's start-up code anchors the board to the screen camera and writes ScoreManage.Instance.NowScore into scoreText. Nothing else happens. GameDate already has GetFakeCoin01ForAddUp and SetTotalFakeCoins01 for the running total, and GetFakeCoin01ForOnce for the best-match value. That best-match value has no setter, only ResetFakeCoin01ForOnce, which writes 0 to "fakeCoin01ForOnce_dx". So I'll add SetFakeCoin01ForOnce(int) and have the reset call it with 0, which keeps one place writing that key.

At match end I compute the coins as NowScore / 10. Integer division means a score under 10 earns zero. I add the coins to the current total and raise the best-match value only if this run strictly beats it. A worse run must never lower it. The ActiveEnd screen should only appear once per match, but I should check that. If it can appear twice, coins would be counted twice. The play test should assert a score of at least 10 and that the add-up total equals NowScore / 10 after the first match.